The resource tests still run on their own intermediate test base: a title/home fixture with its own way of serving files and its own small helper for chaining a coroutine with a callback. Meanwhile the common game test base is becoming the single place that provides a scripted server the game's URLs point at, the settings assets and the scene table. Keeping two fixtures with two ways to publish a file means the tests drift apart and double the upkeep. The resource tests should rest directly on the shared base and publish downloadable files through its server.

Today ResourceTests derives from TitleHomeTest and publishes downloads with Serve(path, bytes). It also declares a private Then(routine, done) helper that yields the routine and then runs a callback, which is why it imports System for Action. The shared GameTest constructor now builds a ScriptedServer on a free port and points the network settings at its URL. It also registers the scene table, clears every CMNScriptableObject instance and sets up the connecting indicator. So the setup TitleHomeTest used to supply lives in the base. The server-backed fixture that did the same work is being taken apart, and its request handling goes with it.

I will change the base class to GameTest and replace every Serve call with a direct write to Server.Files under the same relative path. Those paths are "resource/v2/Android/Stage.bin", "resource/v3/Android/Pack.zip" and "banner/b1.png". A dictionary write matters for the MD5 test: it first serves wrong bytes, then overwrites the entry with the good ones before AssetBundleManager.ReLoad. Replacing a value in place keeps that sequence intact. Then is no longer used, so it goes, and the System import goes with it. I am keeping a thin Serve wrapper out of this class, because TitleTests is moving to Server.Files too and both should read the same way.

Server.Files should be readable from the listener's thread, so the base's new System.Collections.Concurrent import suggests it is thread-safe. That still needs a check. Clean now also deletes subdirectories under DataPath, and FileAccessor's cache path is sent into DataPath. Stored(file) therefore starts empty each test, and the assertion that the bad file is not on disk stays meaningful. The tests should still prove four things: a file with a mismatched hash is not stored, the same file is fetched again after ReLoad, the zip is unpacked, and the banner texture loads.